The account button on this marketplace control shows or hides based only on the SellProducts permission. That is wrong: an account with BuyProducts but not SellProducts never sees it, and a seller without buying rights does. The button should follow the online account permission, BuyProducts, alone, as the buyer account button does, so access stays consistent.

Where the template resolves `btnAccount`, there are two pairs of checks against `GlobalSecurityConfiguration.Instance.DirectUserPermissions`. The first pair sets `Visibility` from whether BuyProducts is present. The second pair, which runs afterwards, sets it again from SellProducts, always to Collapsed or Visible. So the BuyProducts result is always overwritten, and only SellProducts decides. The comment above them says the result depends on MPViewPublicProductionSoftware, but the code tests SellProducts. The comment is wrong either way and needs rewriting.

I'll delete the SellProducts pair and keep the BuyProducts pair as the only rule. I'll also update the comment to say the button follows BuyProducts, matching the buyer account button. Combining the two permissions with AND or OR would look reasonable, but it would still let seller rights affect a button meant for account access. That would drift from how the buyer side behaves. The behaviour changes in two cases: a user with SellProducts only now loses the button, and a user with BuyProducts only now gains it. A test should cover all four combinations of BuyProducts and SellProducts and check that visibility matches BuyProducts each time.